The remove-asociacion endpoint for pólizas always answers false, even when the CFDI association really is removed. Callers cannot tell whether a removal worked. It should answer true when the association is deleted, so clients can trust the response.

Today the RemoveAsociacion action on the controller sets response to false and calls the facade, but never assigns the result. The old comment even admits it always returns false, whether or not the call throws. The root cause is one level down: the facade's RemoveAsociacion is void, so the controller has nothing to pass on. It does call Service.RemoveAsociacion, and that probably already reports a bool, since I intend to capture it. I could have the controller simply return true when no exception is thrown. I prefer to make the facade return the service's bool and have the controller return it, so a no-op removal can still report false.

The facade keeps ValidateSession outside the try and still closes the connection in finally. It returns the captured value afterwards. If the facade throws, the controller still falls through to false. The exact catch behaviour still needs a look, in case it rethrows. Other callers of the facade method may need checking now that it returns a value.

The test should add an association and remove it with the same five keys. It should assert that the response is true and that load-asociaciones then returns an empty array.